The favourite-slot code spells out `Classes.Program` every time it reads or writes the Favorites section of the INI file, although it already sits in the `timesheetslite.Classes` namespace. The extra prefix is noise and is handled differently from how other code names `Program`. I want plain `Program` throughout the favourites code, with every INI key and value read and written exactly as before.

The class that loads one favourite reads "Project" + index and "CommonActivity" + index from the "Favorites" section through `Classes.Program.sReadIniValue`. In `save()` and `delete()` it writes them through `Classes.Program.writeIniValue`. Because the file is declared in namespace `timesheetslite.Classes`, `Classes` resolves through the enclosing `timesheetslite` namespace. So `Classes.Program` and plain `Program` name the same type, and the prefix adds nothing. It also ties every call to that namespace's exact name. If anything else called `Classes` ever came into scope, these calls could probably resolve differently. I am dropping the qualifier rather than adding a using alias or moving the helpers, because the unqualified name already resolves correctly here and that is the smallest change.

The parsing around the calls stays untouched. Blank values still become "0" before conversion, `delete()` still writes empty strings and resets `Index` to 0, and the key names do not change. The favourites collection class makes the same qualified `MaxIndex` reads and writes, so it gets the same treatment to keep the two consistent. The compiler proves the resolution. A test only needs to check that a favourite saved at some index loads back with the same project and activity IDs, and that after deletion both keys are empty.